The level scenes' "Car" object in the test harness has no controller or wheels. CarControlScript is exercised only through an inactive "FakeCar" bolted onto TheCity. The level car should drive like the real one, and its steering rule should be pinned: only the front pair turns, 15 degrees per unit of input.

Today the level branch of the scene builder makes a bare "Car" that carries only a Level_Changer. CarControlScript, with its rigidbody and four WheelColliders, lives on a "FakeCar" in TheCity. That car is inactive until a test turns it on, and the Level_Control there only needs its transform. The job test checks steering on FakeCar's front-right wheel alone, mixed in with drive and braking. I want a proper level car: a Rigidbody, CarControlScript, wheels WheelFL/FR/RL/RR, and MaxTorque 50. TheCity's FakeCar then shrinks to a plain transform, and the job test moves to 1stlevel, driving through the Vertical axis and platform.

Steering becomes its own rule test. I set CarControlScript.xAxis to 0.5 before loading 1stlevel and run one frame. Then I assert all four wheels at once, 7.5, 7.5, 0, 0, so that a rear wheel turning would fail too. Checking FR alone would miss that. Comparing the steerAngle values as a sequence needs System.Linq. xAxis is static, so it probably needs resetting between tests. That still needs a look.